The updater skips binaries in the source folder whose extensions are written in uppercase, such as MAYUS.EXE or .DLL. It should copy and register .dll, .exe and .ocx files whatever the case of the extension, because Windows file names are often uppercase.

Today the copy loop over rutas.RutaOrigen filters file names with a case-sensitive EndsWith on ".dll", ".exe" and ".ocx". The registration loop over rutas.RutaTemporal uses the same filter. A file named MAYUS.EXE never matches, so it is silently skipped. This is inconsistent, because a line a few lines into the copy loop already lowercases the result of Path.GetExtension to choose the destination. Inside the loop, then, an uppercase .EXE would be treated correctly as an exe. I lowercase the name before the EndsWith checks in both loops. I keep the existing LINQ shape rather than restructuring the filter.

For the test, I add an uppercase MAYUS.EXE to the existing origin scenario and assert it lands in App with its content intact. It goes in the same test as the other cases. That way nota.txt is still excluded, and the newer-date and older-date rules still hold alongside it.